On the Text page of the record menu, when there are no records, pressing OK still leaves Cancel unable to close the menu. X should close the menu as usual. Pressing OK with nothing to open or delete should not trap the player in the menu.

In RecordReadMenu, the OK handler sets MSDNTCANCEL as soon as OK goes down, before it checks RecordCount. Each branch that opens or deletes a record clears the flag again when it returns to state 1. When RecordCount is 0, though, no branch runs, so nothing ever clears the flag, and Cancel stays blocked from leaving the menu. I can't put a clear in an empty else, because the flag could already be set for some other reason. The cleaner fix is to set the flag only inside the RecordCount != 0 block, so it is raised only when a branch that will later clear it actually runs. The comment gets updated to say the flag is set when OK opens or deletes a record.

The test is in MenuTests. It opens the menu with TextTrax, presses Z and X, then reopens and moves to the Text page with S presses while no record exists. It presses Z and then X, and asserts that isOpenMenu() returns OPENMENU.close. The first open-and-close cycle probably just puts the menu into a known state.